Event subscriptions in the waste-collect game spell out the full delegate construction, `new SelbeRio.Events.GenericMouseEvent<GameObject>.MouseDelegate(...)`, each time a handler is attached. This is noisy and harder to read. The game should wire its handlers in the plain C# style, with click behaviour left exactly as it is.

Right now `WasteCollectGame` attaches `OnAnswerClick` to every answer's `MouseEventSystem`. It also attaches `OnWasteClick` to the `MouseEventSystem` on the randomly chosen child of each waste sequence. Both times it wraps the method in an explicit `GenericMouseEvent<GameObject>.MouseDelegate` constructor. That is redundant. C# method group conversion builds the same delegate from the bare method name. The handlers keep their signatures, and the event stays typed by `MouseDelegate`, so subscribing with `+= OnAnswerClick` and `+= OnWasteClick` means the same thing. If a signature ever drifted, the compiler would still flag it.

This is a pure readability cleanup with no change in behaviour, so I am not adding a cast or a lambda wrapper. A lambda would add an extra layer and make later unsubscription harder. `HopscotchLevel` uses the same verbose pattern on its `SequenceMouseEvent` and `MouseEventSystem` hookups, so I'll simplify it the same way to keep the project consistent. No new test is needed beyond confirming that answers and waste items still respond to clicks.